The play flow's import path, where a household is chosen from the library bin and played on a lot picked from the map, has no test coverage, although the edit-town placement flow does. I want a test that follows that path from start to finish. Of two bin households, the second is picked, placed on a house chosen on the map and bought unfurnished, and then played on that lot. The test should also show that when the game finds no lot the household can afford, the flow says so and goes no further. Without this, a regression in the import path would go unnoticed.

The J9 edit-town test sets up its library households inline. It sets the list count to "2" on "EditTownModel.GetExportBinInfoList". Then, for each index, it sets householdName from Goths and Pleasants, householdId, lotId as ulong.MaxValue, LotTypeFilter, contentId as 20 plus the index, and binType "Household". The play-flow import test I am adding needs the same two lotless households. This time they live under "BinModel.ExportBinContents", and the bin info sits one level deeper, as ".BinInfo" under each item.

I don't want to copy the name, content ID, bin type and lot loop a second time. So I'm pulling it into a small static helper that takes the list key, an info suffix and a base content ID. It writes the count from the array length and the four shared fields under "list.K" plus the suffix. J9 calls it with an empty suffix and 20, which should leave its answers exactly as they are. It keeps its own loop only for householdId and LotTypeFilter, which J9 alone needs. I also considered making the helper fully general, with a dictionary of per-item extras. That adds more machinery than two callers justify. Leaving the extras at each call site keeps it easy to see which test depends on what.

The new test adds bin-level fields on each item: Type, ContentId (30 plus the index), LotId and HasHumanSims. It also maps "BinModel.FindExportBinInfo(n)" to the item key, since the game looks up a bin item by its content ID. The content IDs at the bin level and in the BinInfo must match. Otherwise the lookup would find an item whose info disagrees.

The flow works like this. It enters PlayFlow, raises OnModelInitComplete with MainMenuNewGame, then clicks into the import path. The first household is picked with CheckLotAvailability answering "NoneAffordable". Clicking on should then put the ErrorNoneAffordable instructions title on screen, and the test backs out from there. That pins down the "goes no further" case. Next, with "LotsAvailable", picking index 1 should show "Pleasants" in the name edit. Continuing should then record SelectedBinContentId = 32, which checks that the second item was chosen by its content ID rather than by its list position.

For the lot, I answer GetLotPrice with unfurnished 500 and furnished 800. I set GetLotInfo's LotId to 601 and raise MaptagSelected for 601 as an AvailableEmptyHouse. The buy dialog should show "§500", which the test asserts. The test then goes through the purchase and play buttons, with HudModel.IsPlayFlowState true. The key assertion is that a PlayBinHousehold call is logged ending in ", 601, False". The last argument, I expect, reflects the unfurnished choice. I match on StartsWith and EndsWith so the test doesn't depend on how the leading arguments are formatted.

Cleanup matters because GameStandIn answers persist between tests. The finally block returns the host to GameSubState.None and clears the BinModel., PlayFlowModel. and HudModel. answers. The exact button IDs for continue and play still need checking against the layout, as do the ulong.MaxValue "no lot" convention and whether the helper's keys read correctly under the ".BinInfo" path.